The report-building presenter reaches the project model, the logger, the results presenter and the database-entries service through private accessors whose names, such as KXyeAJDZYhm and M6eeAtqOW9C, are meaningless strings. Every table, image and chart routine that builds the report reads through them, so the code is hard to follow, review or search. I want each accessor to have a readable name that says what it returns. The change must cover every part of the class that uses them, and report output and logging must stay the same.

The class has four private expression-bodied properties that forward to fields. KXyeAJDZYhm returns _projectModel, M6eeAtqOW9C returns _logger, WyeeAciikKN returns _resultsPresenter, and fKmeAKd3Y7r returns _getGeneralDbEntriesService. Many routines use them. CreateBatterySystemTable and CreateAcGridTable read sub-models of the project. The connection table walks ModuleAreaList and Verschaltungen and passes the project into ValidationFactory.GetValidationWr and DimensionsierungsfaktorRound. The module-area image code reads EconomyModel, SystemTypeInfo.Has3D, HorizonShading3D, MeteoModel and Visual3DModel. The chart-bitmap helpers call CreateDiagramms, and several catch blocks log through the logger accessor. In another part of the class, the PV module and power optimizer tables read the project model and call GetDbEntry<ProductsPowerOptimizer> through the database accessor.

The accessors work correctly. The problem is only their names. A reader who meets KXyeAJDZYhm.PvGeneratorModel has to jump to the declaration to learn that it is just the project, and a search for "projectModel" or "logger" finds none of these call sites. Because the names carry no meaning, every review of this report code costs more effort.

The accessors only forward to fields, so one option is to delete them and use _projectModel and the other fields directly. I am not doing that here. Renaming the accessors keeps each call site the same shape and keeps the fields untouched, and that gives the smallest edit with no chance of a change in behaviour. The new names are projectModel, presenterLogger, chartResultsPresenter and getDbEntriesService. projectModel and getDbEntriesService follow their fields. presenterLogger and chartResultsPresenter describe their role: logging failures in this presenter, and producing the diagram DTOs through CreateDiagramms. Each accessor keeps the same type and the same backing field, so every expression still evaluates to the same object.

Because the class is split across files, the rename has to reach every file that uses these accessors, not only this one. The PV module and power optimizer routines use the project-model and database accessors, and they need the same update or the build breaks. Before settling on lowercase names, I also need to check for shadowing. If any method in the class has a local or parameter named projectModel, presenterLogger, chartResultsPresenter or getDbEntriesService, a call site would bind to that and not to the accessor. The code in the horizon and 3D branches uses locals such as horizonList, filePath and title, so those do not clash, but the other methods of the class still need a look. It is also worth checking that nothing refers to the old names as strings, for example through reflection or serialization. That is unlikely for private members but easy to confirm.

Nothing in the logic moves. The integer cast on Betrachtungszeitraum, the screenshot lookup by counter, the IsHorizonShading checks on HorizonShading3D, and the log messages for failed Moduldegradation, Horizon and image charts all stay as they are. Only the identifier in front of each member access changes.

The main safeguard is that the project compiles with no reference to the old names left in any file of the class. If there are tests for the report presenter, they should confirm that the battery, AC grid and connection tables still have the same rows, that CreateDiagramms is still called with true and false for the two chart sets, and that a throwing chart still produces a logger Error call instead of an exception. A test that mocks the database service could also confirm that an optimizer whose Company is missing is still fetched through GetDbEntry.